The column editor form no longer builds against the current framework and toolkit. The enumerations it uses have different member names now. These include command states, open modes, allow flags, line states, atom types, error levels, object types, event states and toolbar commands. The neighbouring editors for fields, systems and programs are being brought in line. This form has to follow so the project compiles again. Nothing should change in how the editor behaves. That covers the move-to command, read-only toggling, case-name handling per open mode, size validation and its warnings, and the insert handling.

Every place this form touches a framework or toolkit enum still uses the old member names. The move-to command is registered and toggled with CmdHolder.CmdStateE values. The open-mode switch fills COLNAMECASE from the selection buffer for a new document or a copy, and repairs it from COLNAME when the column is read from the database. SetReadOnlyState drives AllowInsert, AllowUpdate and AllowDelete through sdAllow. Validation branches on LineState for deleted lines, and the size checks add entries to m_app.Errors. OnAfterExecuteCmd reacts to the add toolbar command. All of these fail to compile now, because the enums expose new names. The fix is a faithful rename, not a redesign.

Most mappings are one to one: CMD_ENABLED and CMD_DISABLED for command state, and ALLOW_TRUE and NOT_ALLOWED for sdAllow. LineStateDeleted replaces the deleted state. OBJTYPE_FIELD_DEF replaces the field object type, and CMD_INSERT replaces the add command. For the open modes, the copy and new-document cases go to ITEM_OPEN_MODE_INSERT_COPY and ITEM_OPEN_MODE_INSERT_START. They share one branch, so their order inside it does not matter. The database case goes to ITEM_OPEN_MODE_EDIT. The other editors use the same three modes, which confirms the pairing.

A few mappings need care. AtomType only offers Message where this form used LABEL in the error entries and TEXT in the move-to message box. Every one of those strings is user-facing message text, so Message fits all four lookups. I still need to confirm the atoms resolve under that type. For error levels, the hard error must stay an error, so it becomes EL_VALIDATION_ERROR. The long-name notice must stay a warning, so it becomes ERROR_LEVEL_WARNING. Mixing these up would turn the over-16-character notice into a blocking error, or let a bad COLMAXSIZE through.

EventState needs the most attention. The COLMAXSIZE check sets the event state to a cancel value. OnFldAfterValidAns then skips base.OnFldAfterValidAns when that value is present. Both places must use the same member, EventState.Cancel. If they differ, a rejected size would be passed on to the base handler. The inverted bEnableUpdate flag needs the same treatment. It is true when AllowUpdate equals the disallowed value, and it has to keep comparing against NOT_ALLOWED. Otherwise read-only windows would become editable. SetReadOnlyState still has to write insert from bEnabled alone, and allow update and delete only when LineCount is not zero.

I am touching no behaviour beyond names. One of the sibling field editors does add a condition on its language lines, but nothing like that belongs in this form. Any other files in the project that still use the old names must be renamed in the same sweep, or the build stays broken. Those would be other editors, helpers, and possibly designer files. I still need to search for each old member name to find them.

Compiling is the first check. Beyond that, a test should show the following. Opening in insert-start or insert-copy mode copies COLNAMECASE from the selection buffer, and edit mode fills it from COLNAME. A bad COLMAXSIZE for decimal, object or fixed-string types records a validation error, refocuses the field and does not reach the base handler. A name longer than 16 characters records only a warning, and the change still goes through. Toggling read-only on an empty rowset allows insert but not update or delete. Running the insert command leaves the size fields protected but keeps their values.